On Mono, clicking a row header in the foreign bill open request grid highlights that row, but "modify" opens whichever record was current before. The user edits the wrong entry. Modify should always open the row the user actually selected.

The modify handler checks that a row is selected, then reads the record from ForeignBillOpenRequestBindingSource.Current. The comment justifies this by saying MultiSelect is off and selection is by full row, so Current and the selected row must match. On Mono that does not hold. A row-header click selects the row in dgvForeignBillOpenRequest without moving the binding source's Current. The dialog then gets the ItemArray of a different row, and on OK the values are written back to that wrong row.

I'll read the row from dgvForeignBillOpenRequest.SelectedRows[0].DataBoundItem, cast it to DataRowView, and take its Row as a ForeignBillOpenRow. The earlier guard returns when nothing is selected, so index 0 exists, and with MultiSelect off it is the only selected row. I'll rewrite the comment to match. The other SumWindows forms use the same Current pattern and get the same fix. A test should select a row via its header, with Current elsewhere, and check that the dialog gets that row's values.